Calling EnterPlanMode or ExitPlanMode today only prints progress text and returns a message. The session's permission mode never actually changes, so plan mode doesn't block mutating tools and exiting doesn't restore normal mode. These tools should really switch the mode, the same way /plan and /mode do.

Right now the EnterPlanMode tool is told plainly that it changes no state. IToolContext only exposes CurrentPermissionMode and IsPlanMode for reading, so a tool has no way to switch the mode. I'm adding a mode-setting method to the interface, and every implementation has to gain it. That includes this test double, AnsweringToolContext, which will record each requested mode in a Modes list so the test can check the sequence. The console and TUI contexts will set both properties. The TUI one will also notify its status line, and the sub-agent context will forward to its parent. Having one setter means IsPlanMode can't drift away from the mode.

ExitPlanMode should switch back to Default only after the plan passes validation. A blank plan must leave plan mode in place. The core tool test should therefore expect exactly Plan followed by Default after one enter, a valid exit, and a blank-plan exit.